The test suites keep re-implementing the same setup: "a scene object wired while inactive and then woken, as a scene load does." The sound and creature tests each carry their own private copy of this helper. The level-1 and puzzle tests spell the same steps out by hand with a throwaway "restarted level" parent. The calendar door's ajar configuration is also typed out twice. I want one shared way to build such objects so the scene-reload tests read clearly and cannot drift apart.

The pattern appears in several places. SoundTests and CreatureTests each define a private static Wired<T> that makes an object, deactivates it, adds the component, runs a wiring action and reactivates it. The CreatureTests copy takes an optional parent and the SoundTests copy does not. Level1Tests and PuzzleTests do the same thing by hand: they create a "restarted level" GameObject, set it inactive, add the component under it, wire fields and then activate the parent. That produces the same Awake/OnEnable ordering as a scene load. In Level1Tests the door setup of Box, maxAng = 30 and speed = 10 is repeated verbatim in Calendar and in the reload test.

I'll move Wired<T> up into GameTest as a protected static. It will keep the parent parameter so it covers the CreatureTests use, and both private copies go away. Wiring inside the component's own inactive object, rather than an inactive parent, probably preserves what these tests check. Fields still get set before Awake runs on activation. The reload tests only assert state after activation, for example that CalendarManager.Solved lets the door open to 111 degrees, or that the raven stays hidden. For the door I'll pull the three lines into a static Ajar(DragCalendarDoor) and pass it straight as the wire action. The comment about the crack moves onto it.

The risk is behavioural drift. The objects are no longer nested under a parent, so positions stay world positions, which is fine here since the parent sat at the origin. I need to confirm that no other test in the suites still declares its own Wired, or it would hide the base helper. The existing assertions stay unchanged: the 111° angle after the reload tap, and the raven and shadow being disabled. They must still pass, which shows the refactor kept the wake-up order.